The material inspector tests for the Nostalgia/Tiles and Nostalgia/Tiles-Standard shaders write material properties such as _ColorMask, _StencilComp, _StencilOp and _Mode directly, then only repaint. That skips the inspector's popups and masks, so the tests pass even if those controls are broken. The tests should drive the same controls a user would touch, by their labels, and then check the resulting material state.

Today the Tiles test calls SetFloat for _ColorMask (3), _StencilComp (Equal) and _StencilOp (Replace), creates the editor and repaints once. Then it asserts _ALPHATEST_ON and a _ColorMask of 3. The rendering-mode test sets _Mode the same way before one repaint and checks blend, ZWrite, keyword and queue. Neither test goes through the GUI, so a wrong label, a broken popup or a mask that isn't written back would all go unnoticed. Other editor tests in this set are moving to GUIHost.Enter with a label and a value, and I'll use the same approach here so the whole suite works one way.

For Tiles I enter "Stencil Comparison" as Equal and "Stencil Pass" as Replace. The colour mask probably only shows once the stencil settings bring it up, and its items toggle R, G, B and A rather than setting a value. So I enter "Color Mask" B, repaint, then enter A and repaint again. Assuming the mask starts at no channels, the two toggles leave B|A, which is 3. That keeps the existing assertion of 3 meaningful and checks the toggle behaviour too. For Tiles-Standard I enter "Rendering Mode" with the mode's enum name before the existing repaint. That relies on the popup items being labelled with the BlendMode names, which still needs a look. The assertions stay as they are.